The caller-location code that looks up a caller's position and drops a pin on the map uses cryptic local names: the service reply is held in `gret` and `gr`, and the map marker in `pwt`. Anyone reading or changing this code has to work out from context what each one holds. I'd like these locals renamed so their purpose is obvious. This matches the same tidy-up happening in other parts of the project. Behaviour must stay exactly the same: the same lookup, the same parsing of the reply, the same pin text, styling and zoom.

The present code calls `DR.Dlib.GetPageContent` with the caller number, stripping any leading '+'. It splits the reply on '\n' into `gret`, takes the first element as `gr`, and splits that on ',' three times to pull out location, lat and longi. Any failure, such as a short or empty reply, is swallowed by the bare catch, which leaves the values empty. Later it builds a `MapPinPoint` called `pwt` and sets its image, its text and balloon data (each '-' in cidText becomes a line break), its colour, font size and bold weight. It places the pin with `MapLayer.SetLocation`, gives it no upper scale limit and a base zoom of 10, then adds it to `iLayer` and centres `rMap`.

Nothing is broken. The problem is only readability. `gret`, `gr` and `pwt` say nothing about what they hold, so a reader has to trace their use to learn that one is the reply lines, one is the single "lat,long,location" line, and one is the pin. Other parts of the project are getting the same treatment, with `istime` becoming `refreshNames` and `ii2` becoming `hybridIcon`, so I want this file to match.

I will rename `gret` to `geoLines`, `gr` to `geoLine` and `pwt` to `pin`, and change nothing else. I considered tidying more while I'm here: splitting `geoLine` once instead of three times, bounds-checking the split rather than relying on the catch, or avoiding the duplicated `cidText.Text.Replace` call. I'm not doing any of that. Each of those would change behaviour or at least widen the review, and the comments next to this code describe the current behaviour: the exception leaves values empty, and hyphens inside names also cause splits. A pure rename keeps those comments true and keeps the change easy to verify.

All three are locals, so their scope is confined to this method. I need to rename every use inside the try block and the pin setup, including the `MapLayer` calls and `iLayer.Items.Add`, and make sure none is missed. I will also check that `pin`, `geoLine` and `geoLines` don't shadow or collide with any field or other local in the enclosing method. The compiler will catch a collision, but a field named `pin` would be worth noticing. No callers elsewhere are affected.

Since behaviour is meant to be identical, a test would pin down the existing outcomes. A reply "lat,long,location" should yield those three values and the title set to the location. A short or empty reply should leave them empty without throwing. The pin should carry the hyphen-to-line-break text, red bold size-8 styling and base zoom 10, with the map centred on the coordinates at zoom level 10.